The result-checking code for the SLDD test GUI, on both the Aardvark I2C link and the asynchronous serial link, picks between checking a write and checking a read with bare 0 and 1. The callers pass these same numbers. A reader has to remember that 0 means write and 1 means read, and nothing stops a caller from swapping them. I'd like both the checks and their callers to say "write" or "read" by name. This should match how the DAC numbers and test steps are being named elsewhere. Behaviour must not change: same messages, same return values, and other type values still fail quietly.

The functions here take an int type and branch on it in several places. Type 0 selects numberOfBytesToSend against numberOfBytesSent, and type 1 selects numberOfBytesToReceive against numberOfBytesReceived. On a count mismatch, type 0 shows a "bytes written" error box and type 1 shows a "bytes read" one. Only type 1 goes on to check the reply's command, memory address and data. The Aardvark status helper works the same way for its one count. The callers in the send code pass ProcessResult(0) after a write, through both AsyncSerial and aa_i2c_write_ext, and ProcessResult(1) after the reply is decoded.

The problem is readability and fragility, not a wrong result. The meaning of 0 and 1 is written only in the doc comments. A caller that passes the wrong number still compiles, and it would either show the wrong wording or skip the reply check entirely. The rest of the project is moving the same way. DACNumber and dacNum comparisons against 1 to 7 are becoming DAC1 to DAC7. The DAC cycle's 1 to 4 are becoming MIN, NOM, MAX and OFF, and those become const because they are now used as case labels.

I'll use named integer constants WRITE and READ, equal to 0 and 1, and compare type against them. An enum is the more type-safe option the code seems to invite. But the functions document what happens "with any other type": expectedBytes stays 1 and actualBytes stays 0, so the count check fails, and on a count mismatch the Aardvark helper returns false with no message. Keeping the parameter an int keeps that documented fallthrough exactly as it is, and it keeps this a rename with no change in behaviour. It also matches the MIN/NOM/MAX/OFF and DAC1 to DAC7 style. WRITE and READ still need to be defined in the class's constants region, and I need to check that their values really are 0 and 1. Making them const rather than static is better, so they could be used in a switch later.

Every comparison has to change together. That covers the initial branch that sets the expected and actual counts, the write and read message branches in the serial path, and the same two in the I2C path. It also covers the type == 1 gates in front of both reply-checking blocks and the two branches in the Aardvark helper. If one literal were left behind, the code would still work, but it would look as if it meant something different. The doc comments that say "Type 0" and "type 1" should name WRITE and READ instead. The callers switch to ProcessResult(WRITE) and ProcessResult(READ). Any other place that calls these functions with a literal probably needs the same change, and I still need to search for them.

The edge cases stay as they were. A type outside the two names still reaches the count check with 1 expected against 0 actual on either link, so it returns false. In the Aardvark helper it shows nothing. A nonzero status is handled as before. The reply checks still run only for reads, and they still run all three before returning.

A test should show that ProcessResult(WRITE) gives the same result as the old ProcessResult(0), and ProcessResult(READ) the same as ProcessResult(1). On a count mismatch, WRITE should pick the "written" box with the link-specific title, and READ should pick the "read" box. Only READ should reach the command and address checks. A value such as 2 should still return false on both links without running the reply checks.